The paging loaders in the data helpers name their local variables after other entities. The payments loader holds payment pages in variables called allShippingDocuments and shippingDocuments. The couriers, delivery documents, regions, materials, logistic units and suppliers loaders have the same mismatch. Anyone reading or debugging these loaders is misled about what each loader fetches. Each loader's variables should be named after the data it actually loads, with no change in behaviour.

In the payments loader, FindAllAsync sets filter.Page to 1 and calls Payments on the IEcommerceClient. It checks the cancellation token after each await and adds each page's Items and Count to the grid. It then loops i from 2 while i is below Pages + 1, so it fetches pages 2 through Pages inclusive on clones of the filter. The results sit in allShippingDocuments and shippingDocuments. The names were probably copied from a shipping-document loader and never updated, and sibling loaders carry the same stale names (allCourierDocuments, allRecipients). I am renaming them to allPayments and payments, and the others in turn to allCouriers, allDeliveryDocuments, allRegions, allMaterials, allLogisticUnits and allSuppliers.

One alternative the shared shape suggests is pulling the loop into a common base helper. That would change structure and cancellation handling across many files, so I am doing only a rename for now. The loop bounds, the cancellation checks, the Page = 1 handling and the filter cloning all stay as they are, so Pages of 0 or 1 still skip the loop. Both the token passed to the provider and the early returns are kept. The renames are local to each method, so the compiler catches any missed reference. The remaining data helpers probably still need a look for the same copy-paste names. Existing paging tests should pass unchanged, and nothing new needs pinning beyond the page count and order.